The region layout coordinator builds several WeightedCalculator wrappers: for the base scale, the rectangle and circle regions, and the elastic-force ellipse. Each time, it explicitly casts the wrapped field to IPathCalculator. It also casts null to IPathCalculator when clearing the active region. These casts do nothing and make the setup code harder to read than it needs to be. The same pattern shows up elsewhere, for example in the layout settings' attraction calculator. Please drop these redundant casts so the code reads plainly. Behaviour must stay exactly the same.

Right now SetBaseScale, the rectangle and circle region setters, and the elastic-force setup each construct a WeightedCalculator. Each call casts its first argument to IPathCalculator: this.scaling, this.rectangleRegion, this.circleRegion, this.elasticForce. ClearRegion does the same thing, assigning (IPathCalculator) null to activeCalculator. The remaining arguments are a curve or model plus a numeric range, and I leave those alone. For the base scale they are LinearCurve with 0.0 to 1000.0. For the regions and the ellipse they are SquareModel with 0.0 to 1.0. The Factor assignments after each construction also stay as they are.

The casts are redundant noise as long as each field's type already converts implicitly to IPathCalculator. That is probably the case, since the casts are upcasts to an interface, but I still need to check each field's declared type. I also need to check whether WeightedCalculator has other constructor overloads. If another overload with a different first parameter type exists, removing a cast could change overload resolution or make the call ambiguous, and the compiler would report that. The null assignment is safe without the cast because activeCalculator is a single typed field, so plain null is unambiguous there.

I'll make the change at the source instead of adding a helper or factory, because that's the smallest edit and keeps the wrapper construction readable. The same cleanup applies in the layout settings, where CreateAttractionSettings() is passed with a cast. Other files with the same pattern probably get the same treatment, and a quick search for casts to IPathCalculator should find them. Since nothing about behaviour changes, a successful build is the main check. A test that sets each region type and then clears it should still pass, with the active calculator's weight factor of 1.0 for the regions and 0.1 for the base scale unchanged.